When a replication plan has more than one valid source, its jobs show up several times in the mapped output, and every copy is stamped with the last source instead of the first. Each job should appear once, attributed to the first valid source.

Inside the loop over a replication plan's sources, each valid source runs through the try block. That block walks the same `replicationJobs` objects and stamps their `Context`: it creates the context if it is null, sets `BackupPlanName` from `fromTo[1]`, and puts the schedule type into `Comments`. It then adds the whole list to `replicationJobsList`. With two matching sources, the same references go in twice, and because they are shared objects, both copies carry the values from the last source.

The smallest fix is to `break` out of the source loop right after the `AddRange`. The first valid source then sets the context and the jobs are added once. Deduplicating `replicationJobsList` afterwards would still leave the last source's stamp on the jobs, so it does not help. The `break` sits inside the try, so if stamping throws, the catch still runs and the loop probably moves on to the next source. That is worth confirming. A test should use a plan with two valid sources and check two things: each job appears exactly once, and its `BackupPlanName` comes from the first source.